Our controllers are full of casts that do nothing: values that already have the right type are cast to string, int, short or Int16 anyway. They make the code harder to read. The casts should go, and nothing should change in how the controllers behave.

In this controller, `sPreparedBy` is assigned `(string)arguments[5]`. Because `arguments` appears to already hold strings, the cast adds nothing. I'll confirm the element type before I drop it, since the build breaks if it is really an object array. In the search branch, `model.AccountNO ?? (int)-1` casts a plain int literal to int, which is redundant. I am deliberately keeping `(short)-1` on the fleet number, expiry year and expiry month fallbacks. Even without it, coalescing a nullable short with an int literal gives a short, because the constant -1 converts to short, so the value would still feed `ConvertToShort` as a short.

The sentinel still has to be -1 whenever a search field is blank, because the grid query relies on it. The controllers that build documents, handle reprints and process web documents get the same cleanup. A build plus a test that checks blank search fields still become -1 and that the prepared-by argument still passes through should be enough.